The share message that goes out when a player shares the game contains a broken store link. It reads "https://market://details?id=..." and mixes two schemes, so the recipient cannot open it. The message should carry a store link that actually opens the game's listing.

Today the share coroutine in ElnonorUtilityAndroid builds its body text as the game name followed by "https://market://details?id=" and the package name from GetPackageName(). Putting an https prefix in front of a market:// URI gives a string that neither a browser nor the Play Store app can resolve. The link is also broken in the recipient's message, not only in the sender's view. The fix is to drop the stray "https://" so the body carries a plain market://details?id= link. The comment above already says market:// links launch the Play Store app, so that scheme is clearly the intended one.

I could switch to a web store URL instead, but that is a bigger choice, and the comment describes the market:// approach. The same string is copied into LevelFailed and Mainmenu, so each copy needs the identical correction. The result must not depend on which screen shares. A check should assert that the composed body contains "market://details?id=" followed by the package name, and that no copy still contains "https://market://".